The Lync slave's volume-hold and presence tracking misbehave on long sessions. Holding the volume button for several seconds keeps multiplying the step until it overflows, so the reported volume stops reading full. Each presence poll also subscribes the self-contact change handler again, so it stacks up and fires many times. Both should stay stable however long the button is held or the client stays polled.

Today the volume timer multiplies m_iVolStep by 1.24 on every tick with no cap. The existing test only holds the button for 500 ms, which never reaches overflow. Held longer, the int step grows without limit and eventually wraps, and the volume the slave reports goes wrong. Clamping the step to MAX_VOLUME keeps it exponential but bounded. Volume is already clamped, so once full it stays there. The presence poll does `m_Self.Contact.ContactInformationChanged +=` on every pass. Detaching with `-=` just before re-attaching is simpler than tracking an "already subscribed" flag, and it is harmless when nothing is attached yet. Alongside this, I'm disposing m_volTimer in Dispose. I'm also calling InitConversationData when the poll sees SignedIn before the state event does, because the event handler then skips the repeated state.

For tests, I'll extend the presence test. After a couple of polls, it reads the private m_Self and the Contact's ContactInformationChanged backing field by reflection and asserts the invocation list has exactly one entry. That relies on the test double's field name, which probably needs a check. The volume test holds the button for 7500 ms instead of 500. It still expects the first value 32184, and it asserts that the full-volume line (value=-1) appears exactly once. A single line proves the value never dropped off full and came back.